The dependant form's tipo de movimento, grau de parentesco and estado civil lists come up empty, so a user can only type values into them. They should offer the same choices as the movimentação form, start with nothing chosen, and let a chosen item be saved.

Today frmDependente binds nothing to cbxTipoMov, cbxParentesco or cbxEstadoCivil, so their contents are whatever text gets typed in. The tests even set .Text directly. frmMovimentacao already keeps the lookup tables JalleRo.tabTipoMovimento, tabGrauParentesco and tabEstadoCivil filled. The simplest approach is to bind the three boxes to those same tables in the form's Load instead of querying clsParametro again or copying items by hand. That keeps both forms in step with whatever the parameter tables hold.

Binding a DataSource selects the first row, so I reset SelectedIndex to -1 on each box. That way the form opens blank, as frmMovimentacao does after its Load. With the index at -1, choosing item 0 is a real change, so the box text fills too. The tests need to seed the parameters first. They should check the listed items and the blank start, then choose by index, save, and confirm that tipoOperacao, codigoDependente and estadoCivil come back as INCLUSAO, FILHO and SOLTEIRO. The missing-name test also has to choose values first.